The startup routine's update-check prompt holds its dialog in a local simply called `window`. That generic name gets in the way of other window handling in the same startup method. The update prompt should keep working exactly as it does now, without the naming clash.

Right now the startup handler calls WebUpdateCheck.CheckForUpdate for "IXTALIA". If CompareVersions shows the latest version is newer than appversion, it builds a VersionUpdateWindow with ShowStartupOption false, initializes it with the info, WebUpdateCheckOptions.NotifyUpdates and true, and shows it modally. The local is named `window`. The same method then goes on to handle e.Args and probably other startup work. A second `window` in that method, even in a nested or sibling scope, would probably either fail to compile in C# or leave it unclear which window a line refers to. The related changes elsewhere probably bring in such a window.

The smallest fix is to give the update dialog a name that says what it is. I'll call it `updatewindow` and change all three uses. Renaming the other window instead would also work, but `window` reads naturally for a main window and poorly for a one-off update prompt. Nothing else changes: the same condition, the same Initialize arguments and the same modal ShowDialog call. There is nothing new to test. The build has to pass, and the update prompt should still appear only when a newer version exists.